When two parts of the app call ConnectAsync on the same socket client at the same time, as happens at start-up, the client can end up broken. One connect can tear down the other's TcpClient, or two receive threads can run against the same link. Replies from the player then go missing, or a stale loop disconnects a live connection. Concurrent connects to the same host and port should both report success and leave exactly one working connection, with replies such as a pong still arriving and the client still reporting itself connected.

Today ConnectAsync checks ThrowIfDisposed and then goes straight into the connect body. If _isConnected is set, that body first tears down the current socket without scheduling an auto-reconnect. It then builds a new connection, raises ConnectionChanged and Connected, and starts a receive thread running ReceiveLoop. That loop reads the shared _reader field directly. Its loop condition is _isConnected and _reader != null, and the same _isConnected checks decide whether a null line, an IOException or a general failure should call Disconnect. Writes are serialized by _writeLock, but nothing serializes connects.

The root cause is that two overlapping connects interleave freely. The second can dispose the TcpClient the first is still setting up, or both can finish and start two receive threads. When an old thread wakes up, it reads whatever _reader currently holds, so it competes with the new thread for lines. If it then hits end-of-stream or an IOException on its own dead socket, it still sees _isConnected true. It then disconnects the new, healthy connection and possibly triggers an auto-reconnect.

I plan to fix this in two layers. The first is a _connectLock semaphore, alongside _writeLock, held across the whole connect. I will move the existing body into a private ConnectLockedAsync so the try/finally around the semaphore stays simple. Inside the lock, a connect to the host and port we are already connected to returns true and keeps the link rather than tearing it down and rebuilding. That makes the start-up race cheap and gives both callers success. It relies on _connectedHost and _connectedPort being set on a successful connect, which I need to confirm in the connect body. A connect to a different target still goes through the existing teardown path, which is the intended target switch.

The second layer is making each receive loop bound to its own connection. Even with the lock, a loop from a previous connection can still be blocked in ReadLine when a target switch happens. So I will capture the reader into a local when starting the thread and pass it to ReceiveLoop. The loop reads only that reader. A small local predicate, true when _isConnected holds and _reader is the same object, replaces every _isConnected check in the loop: the while condition, the null-line branch, the IOException branch, the outer error log and the finally teardown. A stale loop then exits quietly without calling Disconnect on its replacement. It also drops the separate null check, since a captured non-null reader compared against the field covers it. I considered joining the old thread during teardown instead. ReadLine only wakes on a line, when the stream closes or after the 30 s ReceiveTimeout, though, and blocking a connect on that seems worse than letting the old loop notice it is stale.

One edge case is a connect that fails inside the lock. The semaphore must still be released, so the finally matters. Another is Dispose during a waiting connect. ThrowIfDisposed runs before the wait, so a late waiter may still proceed, and I should check that the connect body copes with a disposed instance. Events are still raised on the receive thread as before.

A test should fire two ConnectAsync calls together through Task.WhenAll with a timeout and assert both return true. It should then send a ping and see a pong come back, assert the player saw exactly one connection, and assert IsConnected is still true. That pins down both the single connection and the absence of a stray loop that would steal or drop the reply.